Some test methods in the QUAREFEN.Tests suite separate the parts of their names with underscores, for example Generator_CopiesTheTemplate_AndReplacesThePlaceholder. This breaks the naming convention that style analysis enforces and causes warnings. Rename them to plain PascalCase without changing what any test checks.

Two xUnit tests in QUAREFEN.Tests use underscore-separated names: Generator_CopiesTheTemplate_AndReplacesThePlaceholder and Generator_WithAMissingInstructionsFile_LogsTheErrorAndExitsWith1. The underscores are probably what trips the analyzer rule against underscores in member names. I could suppress that rule for the test project, but then the project would carry its own exception to the convention. Dropping the underscores keeps every word, so the names still read as subject, condition and expected result.

Nothing else refers to these methods. xUnit discovers them through the [Fact] attribute, and the bodies stay exactly as they are: the template and src directories are still set up, the Readme.txt placeholder text is still written, and the missing.xml path is still used. No new test is needed. The test run should show the same number of tests passing under the new names. Other test files with the same naming pattern probably need the same rename, and I still need to check for them.